The logging code's second-chance path, used when writing a log entry fails, has opaque numbered names (CreateLogEntry2, GetRequestParameters2). These don't convey that it is a fallback. Rename them so readers understand the retry-on-failure logging path without tracing the code.

When the primary log write throws, the catch block prefixes the original message with a timestamp and the exception text. It then awaits CreateLogEntry2. That method builds its request from GetRequestParameters2 and adds an Accept header for application/json. The "2" suffix only says "another one" and hides that this is the fallback sink for failed log writes. Someone reading the catch block could even mistake the call for recursion or a retry of the same endpoint. I'm renaming both to describe their role, CreateFallbackLogEntry and GetFallbackLogRequestParameters, rather than adding comments, so every call site carries the meaning.

Behavior stays identical. Only the names change, and the bodies and the message format are untouched. The formatted message still contains the literal text "CreateLogEntry2:". I'll leave it as is, since changing it would alter what ends up in the logs and anything matching on it. Both methods are private or static here, but I still need to search the project for other references to the old names, including reflection or tests. A test should pin down that a failing primary write still routes through the fallback entry with the same message.